On the help screen in the Android wallet app, recreating the activity (after a rotation or other configuration change, or a restore after process death) stacks a second help list on top of the one the system restores. The screen should show exactly one help list after any recreation.

Right now HelpActivity.OnCreate builds a new HelpListFragment on every call and adds it to Resource.Id.help_fragment with the tag "list". On recreation the support fragment manager has probably already restored the earlier tagged fragment from the saved state, so each rotation adds one more instance into the same container. That gives overlapping views and duplicate fragments, and probably wasted work in each copy.

The usual fix is to run the add transaction only when the incoming bundle is null, meaning first creation, and let the fragment manager restore the existing fragment otherwise. I could instead look up "list" with FindFragmentByTag and add only if it is missing. The bundle check is simpler and is the standard idiom. Nothing else in the class should need to change. A test should rotate the activity one or more times and assert that SupportFragmentManager holds exactly one fragment tagged "list" in the container.